The time-interval enumeration's members have been renamed, so this process no longer builds where it measures the duration between interval start and end in seconds. It should use the renamed second-level interval and produce the same float duration in whole seconds as before.

Today the process builds its Duration column as a DateDiff over ETimeInterval.Second between parameters.IntervalStart and parameters.IntervalEnd. It casts that to float so averages and spread are not truncated, types it as MetadataType.Float and prefixes it with TimeAlias. The enumeration no longer has a member called Second. The same rename runs through the calendar and metric code, where Minute, Second, Day/day and Unknown are being replaced by Minute1, Second1, Day1 and Default. So this reference has to move to Second1. I could keep the old names as aliases in the enum instead, but every other caller is switching to the new names. A second spelling for one member would only cause confusion.

Only the member reference changes. The float cast, the typing, the alias and the surrounding ordinal, fromStep and toStep columns all stay as they are. I still need to check that Second1 really is whole seconds and not some other unit with a similar name. Some code compares enum values with CompareTo against Day1, so the member ordering probably needs a look too. A test should check that the generated SQL still takes the difference in seconds and that averaging the durations keeps fractional results.